In the test field the ball can end up where no player can get it. Players stay within |x| ≤ 19.5 and |z| ≤ 10.9 and can only pick up a ball within 0.6 m. The side boards and the areas beside each goal let a ball roll past that reach, so it sits there and play stalls. The field should contain the ball so it always stops somewhere a player can collect it. The goal's net should also cover the goal itself rather than sitting at the far back of it.

The field has a lawn and four boards. North and South sit at z = ±12.5 and are 1 m deep, so their inner faces are at ±12.0. West and East sit at x = ±24.5 and are 1 m thick, so their inner faces are at ±24.0. Each goal has a "Shot Intersects" trigger at x = side·21.5, a "Goal Trigger" at side·22.3 that is 1.2 m thick and 6 m wide, and posts at z = ±3.1. The "NetTrigger" sits well behind at side·23.2, 0.4 m thick and 2.6 × 6.4 in size.

The trouble is the gap between the board faces and player reach. Players are clamped to |x| ≤ 19.5 and |z| ≤ 10.9, and they pick up a ball within 0.6 m. That gives a reach of about 11.5 in z and 20.1 in x. A ball resting against a North or South board at 12.0 minus its radius is probably beyond that. Along the ends, everything from x ≈ 20.1 out to the end boards at 24.0 is dead ground, except the goal mouth, which a ball should be entering anyway.

I could widen the player clamp instead. But that limit belongs to other code and shapes play, so I'd rather change the geometry, which is local to this builder. I'll move North and South in to z = ±11.8, putting their inner faces at ±11.3, inside the 11.5 reach. For the ends, moving the end boards inward would close off the goals. Instead I'll add four corner blocks beside each goal. Each is 1.7 m thick, centred at x = ±20.85, so its inner face is at ±20.0, just inside the 20.1 reach. Each runs in z from 3.2 to 12.3, centred at ±7.75 with depth 9.1. That leaves the mouth between the posts at ±3.1 open and overlaps the side boards so there is no seam at the corner. The old end boards stay as they are and now only back the goal.

With the corners filling in beside the goal, the only space past x = 20 is the goal pocket. I'll make "NetTrigger" the same box as "Goal Trigger", at side·22.3 with size 1.2 × 2.4 × 6, so the net covers the goal volume rather than a thin slab at the back. The goal comment should then describe the net as around the trigger, not behind it. Whatever scripts read the net trigger probably expect a ball to reach it after crossing the line. I need to check that they still behave when both triggers fire at once.

A test should roll balls into every corner and along every board and assert they come to rest within 0.6 m of a reachable player position. It should also check that a shot through the mouth still reaches "Goal Trigger" without being blocked by the corner blocks near the posts.